Editing a timestamp server entry in the TSA list breaks its settings. After choosing authentication with the authorizing certificate, the fingerprint is not kept where the rest of the program looks for it, and the proxy flag is read from the wrong column. The server then loses its certificate or proxy setting. Edited entries should keep both settings, the same as newly added ones.

In the edit handler for listViewTSA, the switch on the authentication mode writes the status text to SubItems[4].Text, which is correct. It also stores the certificate fingerprint, or clears it, on SubItems[4].Tag. Adding an entry and the code that uses it (the certificate lookup and the registry writer) keep the fingerprint on SubItems[3].Tag. So after an edit the fingerprint sits where nothing reads it, and the stale or missing value in SubItems[3].Tag is used instead. I am moving all three branches to SubItems[3].Tag. The first and default branches clear it to null and the second sets AuthorizationCertificateFingerprint, which matches how add stores it. I am not changing the readers to look at column 4, because they are the majority and already agree with each other.

Proxy use has the same mix-up. The reader near the certificate lookup tests SubItems[4].Text against "TAK", but column 4 holds the authentication text. TimeStampConfig reads column 5. The settings saver in the other file also uses column 4, so I am switching both to SubItems[5]. The comparison stays case-insensitive via ToUpper. A test should do the following: add a TSA entry, edit it to use the authorizing certificate with a proxy, then save and reload. It should confirm that the fingerprint comes back from SubItems[3].Tag and that the proxy flag is 1. Switching the mode back to "Nie" should clear the fingerprint.